The map form still reaches for the old app-wide helpers: the application path for the loading animation, the temp directory for its generated data and page files, and the file-removal helper for cleanup. Other forms now go through the shared `Class5` module instead. The map form should do the same. The spinner must still load from the icons folder, the temporary `wpdata.js` and `mapmark.htm` files must still land in the temp folder, and both must still be deleted once the browser finishes loading.

Right now `MapForm` uses three older helpers. On load it writes a centered loading message and an `<img>` whose source is `ToLocalFileUrl(g_AppPath + "icons\loading.gif")`. When building the map it asks `MhtBuilder.GetTempFileName` for `wpdata.js` and `mapmark.htm` in `g_TempDir` and writes them. In `MapBrowser_DocumentCompleted` it calls `RemoveFile` on `FileData` and `FileMap`. Other files are moving from `AppState`/`modMain` globals to `Class5` members. If this form stays on the old names, it either breaks or quietly reads different values once those names go.

I'll map the old helpers straight across: `Class5.string_29` for the app path, `Class5.smethod_67` for the temp directory, and `Class5.smethod_126` for deletion. These names are unclear, so I need to confirm each one matches the old behaviour rather than trust the name.

There are three things to check:
- **App path.** `"icons\loading.gif"` is appended with no separator, so `string_29` probably has to end in a backslash the way `g_AppPath` did.
- **Temp directory.** `smethod_67` is passed without parentheses, so it is probably a parameterless function. It should return the same folder, and if the old value guaranteed the folder exists, so should this.
- **Deletion.** `DocumentCompleted` also fires for the initial `about:blank` navigation, probably before `FileData` and `FileMap` are set. So `smethod_126` likely has to cope with an empty or missing path without throwing, as `RemoveFile` presumably did.

A test should pin down three outcomes: the loading image resolves to an existing file, both temp files are created in the temp directory, and both are gone after the map page completes.